The classic Excel write component fails when the data tree's first path indices are not consecutive from zero, for example branches at {0;0} and {2;0}. Each address should write the n-th first-index group in tree order, whatever its actual number, so sparse trees work.

The component groups branches into `dic`, keyed by the first index of each path. It clamps `listCounter` against `dic.Keys.Count - 1`, which treats the counter as a position, but then looks up `dic[listCounter]` as if it were a key. With paths {0;0} and {2;0} the keys are 0 and 2. The second run asks for key 1 and fails. The clamp and the lookup disagree, and positional indexing is what the clamp already assumes. So I fetch the group with `dic.Values.ElementAt(listCounter)`, which needs `System.Linq`. Re-keying the dictionary would mean touching how it is built. One thing still needs a look: whether `dic` keeps groups in tree order. A plain Dictionary only does so in practice.

The test puts "a" at {0;0} and "b" at {2;0} on the data input and gives two addresses, D2 and E2, with the run toggle on. It pins the output to "D2:D2|E2:E2", which shows one run per address. It also checks that the first row reads "a" then "b" from the third column of the cell grid on.